In the custom pressure unit editor, two edit paths leave the grid showing values the service rejected. When the reference factor is edited and the save fails, the new factor stays in the row even though the error dialog says it was not accepted. When a different reference unit is picked and the save fails, the row keeps the new reference id, name and reference text. The factor and name edits already keep the old values on failure. These two should do the same, so the table always matches what the service actually stored.

Right now the reference-factor branch writes dig.ReturnValue into the TypeId 3 entry before it calls ModuleAPI.SetCustomPressurUnit. If result.IsSuccess is false it shows the ErrorInfoDialog, but nothing undoes that write. The reference-unit branch has the same problem. It copies SelectUnitID and SelectUnit into unitInfo.RefId and RefName before saving, and the code that follows probably rewrites the TypeId 4 entry's Content too. None of this is restored on failure. The comments in both places state this plainly. The factor and name branches, going by the comment, only touch the row after a successful save, so these two branches are the odd ones out.

For the reference factor the fix is simple. The save call already takes double.Parse(dig.ReturnValue) directly and does not read the value back from the row, so I can move the write into a success branch. A side effect is that if parsing throws, the row is no longer half-updated.

The reference-unit branch can't be reordered the same way. The save reads unitInfo.RefId from the row, and the rows in between probably build the reference content from the new selection. I could pass the new values straight to the call, but that means restructuring code I'd rather not touch. So I'll keep the order, capture RefId, RefName and the TypeId 4 Content before the update, and put them back when the save fails. I'll restore them before showing the dialog so the grid is already correct while the user reads the error. The TypeId 4 entry's UnitId is still not changed in this branch, so it needs no snapshot. I'll update the comment from "not rolled back" to "rolled back". The FirstOrDefault lookups still assume the TypeId 3 and TypeId 4 entries exist, as they did before.

A test should force SetCustomPressurUnit to return a failure. It should check that after a rejected reference-factor edit the TypeId 3 Content is unchanged. It should check that after a rejected reference-unit change RefId, RefName and the TypeId 4 Content match their earlier values. It should also check that on success both branches show the new values.